Some local names in the ray bullet's setup and reach update don't match what they hold. The array of TweenScale components is called `ani`. The normalized elapsed fraction of the laser tween is called `len`, which reads like a length. These names make the reach logic harder to follow. Rename them to describe their contents, with no change in behaviour. It fits the naming cleanup going on in the other bullet classes.

In MBBulletRay's setup, the code collects every TweenScale under "laserB1", including inactive ones, into `ani`. It picks the one whose tweenGroup is 1 as `mLaser`. That one drives the reach, so the prefab must have it. In the per-frame update, `len` is computed as 1/duration times the time since m_BeginTime. It is clamped to 0..1 and used to evaluate the tween's animation curve. The result blends `from` and `to` into the laser scale. `len` is therefore a progress fraction, not a length. `ani` holds tweens, not animations. I'll rename them to `tweens` and `progress`.

I'm only renaming locals, so the math, the clamp, the group-1 selection, and the loop stay exactly as they are. One existing quirk stays: if several tweens are in group 1, the last one wins. Nothing outside these method bodies references these locals, so no other code in this file needs to change. The sibling bullet files get matching renames (`hitCollider`, `hitPos`, `endpos`). There is no behaviour to test beyond checking that the project compiles and the laser still extends the same way.